Halos at night should not pop out of view abruptly when the camera moves away. A halo should stay at full strength for most of its reach and fade smoothly over the last fifth. Nothing currently pins this down, so a regression could go unnoticed.

The day/night tests cover flare glow and bloom but not how a CustomHalo's strength changes with camera distance. The halo probably writes its alpha into the vertex colours of its quad's mesh, and scales its reach by QualitySettings.lodBias. I still need to check how CustomHalo finds the camera, whether it goes through CameraManager, and what TurnCutoff limits. The test should therefore set lodBias to 1 and TurnCutoff to 1 so that only distance decides the result. It also needs a Main Camera with a CameraManager, and a child "Quad" with a MeshRenderer and a four-vertex mesh so there are colours to write.

I'll pin down two points. The first is 60 m, well inside the reach, where alpha must be exactly 1. The second is 140 m, inside the fade, where alpha should be 0.375. The comment records the assumptions behind these values: a 150 m reach and a fade starting at 121.5 m. Before each check I move the camera along negative z and call StandIn.Step. I read quad.mesh rather than sharedMesh, because the halo probably edits its own mesh instance. I check against a precision of three digits.